In the environmental management screens, the value rows of a user-defined answer list are not checked against each other. Two rows can share the same sequence number or the same list value, and the row shows no error, so a list with duplicates can be saved. Each row of such a list should show a validation error when another row already uses its sequence ("Sequence already exists.") or its value ("List value already exists."). Rows of other kinds should be unaffected.

The answer-list response view model validates only its own fields. Whether a row's Sequence or EllName is a duplicate depends on its sibling rows, and only the owning list knows those, so the row cannot decide this alone. I plan to give the row two delegate properties, CheckForDuplicateListSequence and CheckForDuplicateName, that the list sets to "does another row have this value?". The row registers a property validation on Sequence or EllName, with the messages above, which fails when its delegate returns true. This follows the delegate style I'm giving the auto-assign department and noon comment rows. Each validation is registered in the setter the first time a non-null delegate arrives. Assigning the delegate again while one is set does not add a second rule, and the rule re-reads the field, so a replaced or cleared delegate is respected. I also add IsChildListValue so the list and view can tell value rows of a user-defined list from other rows.

The list side still needs work. It must set the flag and the delegates on every child row, including newly added ones. When a row's sequence or name changes, it should probably re-validate the sibling rows, because a duplicate clears on the row that was not edited too. A test should check that two rows with the same sequence both report "Sequence already exists.", that the error clears once one row changes, that the same holds for names, and that setting the delegate twice produces one error, not two.